Images loaded for measurement sometimes report a DPI that does not match what the file actually records, so the check against the calibration's DPI gives wrong results. Every place that loads an image and reads its resolution should get the file's real DPI, and loading should work with relative paths.

When PercentualeDownsizeGlobal is 100, this code loads NameOfFile with Bitmap.FromFile and takes xdpi and ydpi straight from HorizontalResolution and VerticalResolution. Those values are then rounded and compared with the calibration's DPI. GDI+ does not always report the resolution stored in the file, probably for files with no or unusual density fields. In those cases the comparison fails, or passes, for the wrong reason. The same direct property reads appear in several other places that load images: the thumbnail details, the resize-on-open path, FormCalibration, one auto-count loader and FormAssociaNomeFiles. So fixing only this spot would leave the calibration image and the measured image disagreeing.

I'll route every read through one shared helper, RisoluzioneDpi. It takes the loaded image, the file name and a flag for the vertical axis, so it can fall back on the file itself when the GDI+ value is unreliable. One helper beats patching each caller separately. I'll also pass the path through IO.Path.GetFullPath everywhere a file is loaded or saved, so a relative name never depends on the current directory. The image must still be disposed right after the read, because FromFile keeps the file locked. A test should load, through a relative path, an image whose header DPI GDI+ misreports. It should confirm xdpi and ydpi equal the stored value, and that the file is unlocked afterwards.